The breeding and trait code in the slime unit class is hard to follow because its local working variables have meaningless names such as temp, tempsp, templ, tempL, temp2 and count2. Two arrays differ only by the case of one letter, and one name is reused for different purposes in different methods. Anyone adjusting inheritance, the mask check or trait eligibility has to reverse-engineer what each value holds. I want these locals to have names that say what they hold, with breeding, trait application and eligibility behaving exactly as they do now.

SetBreedTraits builds a child's stats from two parents. One int array of four entries holds a random 0-or-1 pick per stat (CarryCapacity, WoodSpeed, StoneSpeed, AttentionSpan), choosing which parent supplies it. A three-float array holds the smaller of each parent's MovementSpeed, ImpedeAmount and MutationChance, and that value times 0.8 is the lower bound of a random range whose upper bound is the parents' sum. Two nine-float arrays hold the smaller and larger parent value for each entry of Likes, used as bounds scaled by 0.8 and 1.2. An int is reused per trait: it counts how many parents have Traits[i], then is overwritten by a random roll in 0 to twice that count, and the trait is set when the roll is above zero.

The only problem is naming. temp, tempsp, templ, tempL and temp2 say nothing about what they hold, and templ and tempL differ only in the case of one letter, which is an easy misreading. ApplyTraits has its own int temp that counts set traits among indexes 11 to 19 plus Traits[5] and turns on Traits[21] when the total reaches 9. The later eligibility method uses count2 to count set traits from 11 to 19, and at 8 or more it blocks that whole range. Sharing "temp" across methods for unrelated jobs makes the file harder to search and reason about.

I'll rename by role: parentPick for the coin flips, lowerLimits for the minimum parent speeds and limits, lowerLikes and higherLikes for the Likes bounds, traitRoll for the per-trait count-then-roll, maskTraits for the ApplyTraits count, and dislikeCount for the eligibility count. traitRoll is slightly imprecise, since the value is a parent count before it becomes a roll, but both stages feed the same decision and one name suits a single reused variable. I could split it into two variables, or pull the min/max comparisons into helpers or Mathf.Min and Mathf.Max calls. I'm not doing that here, because any structural change risks altering the order or number of UnityEngine.Random calls. That would change outcomes for a given seed and turn a safe rename into a behavioural change.

All of these are locals, so nothing outside their methods refers to them and no other file needs editing. I still need to rename every use inside each method, including both branches of each comparison and both loops over Likes. I also have to leave count in the eligibility method alone, because it is a separate variable. Array sizes, index ranges (0 to 3, 0 to 8, 0 to 25, 11 to 19), thresholds of 9 and 8, multipliers and Random.Range arguments must stay exactly as they are.

A casing slip between lowerLikes and higherLikes, or swapping them in the Likes range, would compile and silently invert the bounds. So after renaming I'll reread each assignment against its old counterpart, checking that the lower bound still comes from the smaller parent value and is still the first argument to Random.Range.

A test should pin behaviour, not names. With UnityEngine.Random seeded identically, breeding two fixed parents should give the same CarryCapacity, WoodSpeed, StoneSpeed, AttentionSpan, MovementSpeed, ImpedeAmount, MutationChance, Likes and Traits as before. A unit with Traits 11 to 19 and 5 set should still gain Traits[21], end with Likes[5] at 100 and the other Likes at zero. A trait set with eight of indexes 11 to 19 present should still have that range blocked in the eligibility method.